The raffle and invite tests leave real player paths unchecked. Nothing confirms that the Raffle Center's ticket bar counts a ticket earned by a tap made while the center is open, such as an auto-tap boost's tap. Nothing checks the top bar's raffle fill when the game starts. Buy Now in the raffle details is triggered by calling its handler directly rather than by touching it. The invite code page has no test showing that it displays the player's code and shares it. I want these paths exercised the way a player would reach them.

The raffle test starts as a guest and gives the account three tickets. It opens the Raffle Center and checks the "YOU HAVE 3 TICKETS" line and the last winner's name. It then spawns the raffle details and calls BuyNowButtonClicked on the matching row. That direct call skips whatever the player actually touches, so a broken hookup between the touch area and the handler would still pass. The prize tests elsewhere are moving to Game.Touch on the PrizeDetailsPrefab drag helpers, BuyNowDrag and PhoneDrag. I'll do the same here: find the row, take its PrizeDetailsPrefab, and touch BuyNowDrag. The existing wait stays as it is, requiring BuyNowClicks to reach 1 and the buy-now URL to be opened.

The larger gap is the ticket bar under the Raffle Center. A tap made while the center is up, for example one from an auto-tap boost, should earn a ticket, and the center's text should then read "YOU HAVE 4 TICKETS". To make a single tap earn a ticket, I set the served "taps_for_raffle_ticket" setting to 1 before launch. I do this through Launch.Serve, passing a change to the served data, instead of editing the account mid-test. That way the game reads the setting at startup like any real value.

Once the center is shown, a tutorial modal can be in the way, so I remove ModalTypes.Tutorials first. Then I call TapButtonController.Instance.PlayerTapped and wait on the text instead of asserting at once, because the ticket comes back from the server. The fixture has to mark the center's "TicketBar" RaffleFillbarController with IsRaffleCenter, or the bar won't know it is the center's counter. I'll also pin the top bar's RaffleFillbarController.PercentAmount at 0.91 right after start. That fixes the starting fill so a regression in the fill logic shows up. I should look again at why that exact value comes out under this setting before trusting it.

For the invite code page, I open it the way the menu does, with changeScene("ShareInviteCodeModal"). The fixture needs that prefab registered with ShareInviteCodeModal on it. The page shares on its own, so I wait until EngineLoop.StartedActivities is non-empty. Then I check three things: Player.Instance.MyInviteCode is not empty, the page's InviteCode text equals it, and the single started activity's putExtra call for EXTRA_TEXT contains "invite code " followed by the code. Using Single for both the activity and the call also catches a page that shares twice or sets the text twice.

Edge cases: the ticket wait must match on StartsWith, since the line carries more after the count. The tutorial removal must not tear down the center itself. RemoveAllModals still runs after Buy Now, as before.